The client has no way to ask the server for the NPC-driven features that the game scene is about to host. These are castle tax withdrawal, class change, grand company and beast tribe rewards, and dice duels between players. It also cannot send chat commands such as @WITHDRAWTAX or press an NPC's buttons. The client needs requests for each of these so the new NPC dialogs can work end to end.

Today the client packet namespace ends with a packet carrying only a Slot. There is nothing for talking to an NPC, sending a chat line, or asking for company or tribe data. The server side is gaining replies such as CastleTaxInfo, ClassChanged, CompanyRewards, BeastTribeStatus and the DiceDuel results. Without matching requests, dialogs like NPCCastleTaxBox or NPCCompanyBox can only display what arrives unprompted. I'm adding a second Library.Network.ClientPackets block with small sealed Packet classes. Chat takes free text, and lines starting with @ are commands. NPCCall names the NPC, and NPCButton carries a ButtonID plus a StringParam, so one generic button packet serves tax, class change and gambling. I'd rather not add a packet per action. Rewards and tribe status get empty request packets. Purchases send an Index, SetBeastTribe sends the BeastTribe, and duels send a TargetName with BetAmount, then roll by DuelId.

Serialization probably needs these types registered wherever packets are enumerated, and that still needs checking. Tests should drive the dialogs through a session. They should check that withdrawing 10,000 leaves 2,345, that "@WITHDRAWTAX 5000" is refused with the holding message, that class change updates the user, and that a tribe can only be joined once.